The screen where the driver enters how much he is unloading cannot yet be opened with everything it needs: the unload in progress, the loads and unloads already done on the transport, and the chosen unloading place. Drivers need to see, as they type the amount, how many kg of nitrogen it carries. The screen must also know whether unloading that amount empties the vehicle and so closes the transport. It should show the right unit (m³ or tonnes) for the chosen vehicle and warn when the place belongs to a grouping.

The page already has state such as accioBotoEnCurs and transportQuedaraTancat, and an isBusy property. It also probably has calcularQtat, qtat, qtatNString and guardarDescarrega. What it lacks is a constructor that takes the Descarrega, the lists of Carrega and Descarrega done so far, and the Lloc chosen for unloading. That constructor has to store them and pick the reading. App.lecturaEscollida wins when set, and otherwise I use the first load's lectura. I need to confirm that callers never pass an empty carreguesFetes list in that case. The constructor gets the PLC service, binds the page to itself, adds the OK toolbar item that saves, toggles lm3 and lTones on App.vehicleEscollit.unitats, and shows lblAvisAgrupacio when the place has an idAgrupacio.

The entry starts with the whole amount on board, so I compute qtat and its kg N first and start with transportQuedaraTancat true. I keep the logic on the page with BindingContext = this rather than moving it to a view model like TransportAutomaticVM. The page already holds this state as its own properties, and one text-changed handler is enough. That handler accepts a comma as the decimal separator by swapping it for a dot and parsing with the invariant culture. If the text does not parse, such as an empty field or a lone sign, the previous kg N and close flag stay as they are.

Kg N is the amount times valorNitrogenTotal, treated as 0 when missing, and rounded to two decimals. The transport closes when the typed amount is at least qtat minus 0.01, which allows for float rounding. The handler raises OnPropertyChanged for qtatNString so the label refreshes. The XAML needs the handler wired to the entry and the three named labels. Tests should cover comma and dot input, amounts just below and at the threshold, and a reading with no nitrogen value.